Each data-config component calls the shared extension and resource-loading helpers under a different name for the same job. The room config calls "search item" and "add item to empty". The quest, world-position and item configs use "find one", "find index" or "select with index" for that lookup, and they also differ on appending, tag matching and JSON loading. This makes the configs hard to read side by side and easy to get wrong when copying merge or filter code between them. Each operation should have one name everywhere, and the room config's merge, filter, logging and reload code should behave as before.

The room config merges entries in two places. When a single room is saved, it looks up an existing entry through `rd.MatchesRoom`. If one is found it overwrites that slot in `_initRooms`, and otherwise it appends `rd.cfg` and stores the returned array back. `ReloadBuffs` does the same for grids. It reads the grids JSON under `ResourcePaths.BasePath`, logs "cfg file error" when the result is null, skips entries whose `_id` is empty, and then either replaces the matching grid in `_initGrids` or appends it. The search filter uses two modes. Without `IncludeAll` it keeps ids that match any space-separated token of `str_`. With `IncludeAll` it keeps ids that match all of them. The snow button relies on the all-tokens check against "path snow", and the dump and check buttons write to the log.

None of this is broken. The problem is that the same helpers go by many names. This file uses `SearchItem`, `AddItemToEmpty`, `Contains`, `ContainsAnd`, `LogLine` and `ResourceLoader.ReadJson`. The sibling configs call `FindOne`, `FindIndex`, `selectWithIndex`, `Add`, `ContainsAnyTag`, `ContainsAllTags`, `Deserialize`, `LoadJson` and `findJsonData` for what is probably the same work. I'm settling on one vocabulary across the configs: `FindWithIndex`, `Append`, `ContainsAnyToken`, `ContainsAllTokens`, `Log` and `ResourceLoader.LoadFromFile`. Here that means swapping the call sites and leaving the surrounding logic alone.

I could wrap the old names as aliases, but that keeps two spellings alive, and the goal is one. Rewriting the merge loop into a shared generic helper would be a bigger change. It would also risk the order and replacement rules the configs depend on, so I'm not doing that here.

The edge cases come from the call contracts. `FindWithIndex` has to return the item and its index as a tuple, with a null item when nothing matches, because the code tests `Item1` before using `Item2`. `Append` must return a new array that the caller reassigns. It also has to cope with an array that has no entries yet, which the old "to empty" name hinted at. The token helpers must keep the separator argument, here a space, with any-versus-all semantics. `LoadFromFile` must pass the boolean flag through, which is false here, and still return null on failure so the error branch keeps working. The snow button's comment still names `ContainsAnd` and probably wants a look later. The other call sites across the project all have to move at the same time, since the old names presumably stop resolving.

A test should pin down several things. A reload with a duplicate grid id replaces that entry in place, keeping its position. A new id is appended to the end. An empty id is skipped. A null load leaves `_initGrids` unchanged. The filter should keep a multi-token query in any-token mode when one token matches, and drop it in all-token mode unless every token matches. The snow button should only touch ids containing both "path" and "snow".